The setup for the older wall tool's room is written out in full in more than one test file. It opens a blank planner, picks the freehand walls tool, and clicks the 133..139 x -92..-84 rectangle closed on its first pillar. One file has it as a private helper. Another repeats the same clicks inline inside a longer test. These copies can drift apart. Tests should build this room through one shared setup, so the room is the same everywhere and any fix lands in one place.

In this test class, a private helper called OldRoom opens planner "2400". It clicks LeftToolBar/freehand_walls and clicks the five points 133,-92 → 139,-92 → 139,-84 → 133,-84 → 133,-92 through the local Click wrapper. Then it returns CreateWallPillar.Rooms.Single(). Another test file spells out the same sequence inline. There it calls fx.Click directly with the same arguments the local wrapper passes ("0.##", 1, 1, 2). The room is the same in both places, but the code is duplicated.

I'll put OldRoom on the fixture as a public method, with its doc comment, next to OpenPlanner and TopView. The fixture has no access to this class's P(x, z, y) helper, so it builds the Vector3 itself with y = 0. That matches what P produced before, as far as I can tell from the default y = 0f. I'll keep the button, format and frame arguments identical so the clicks land in the same places. The fixture is the place every test already reaches, so the helper belongs there rather than in a base class or a static utility.

Here, the three call sites switch to fx.OldRoom(), and the private helper goes away. In the other file, the inline block becomes fx.OldRoom().pillars.First.Value.transform. The order matters there. The pillar used to be looked up after the pointer-tool click, and it is now taken before it. That is probably harmless, since selecting a tool shouldn't replace the pillars. Still, the drag test's Near(drawn + step, pillar.position) check should confirm it. The existing assertions, such as four walls, isPolygon, and the pillar x of 134.2 after the drag, already pin down that the shared room is the same room.